The UI test helper for drawing a region on the image window can only draw a rectangle. Tests that depend on a circle region or a line-with-width region currently fake the core's answer with flags such as CheckCircle or checkMeasurementType. They should draw the real figure kind instead, so the form and core are exercised as a user would use them.

Right now DrawRegion switches the figure control into edit mode if rdoKind0 is disabled, always clicks rdoKind0, drags from (100,80) to (300,240) on the image window and presses the control's btnOK. That means every drawn region is a rectangle. The TransPolar tests get their circle by setting CheckCircle in prepare, and the Defect and PreciseDefect tests get their area measurement by setting checkMeasurementType. The helper needs to pick the kind button. I'll add an optional integer kind that defaults to 0, so the existing rectangle callers don't change, and click "rdoKind" & kind. The doc comment will list the kinds the tests use: 0 rectangle, 2 line with width, 3 circle. The edit-mode check can stay on rdoKind0, since all the kind buttons probably enable together.

The same drag probably gives a sensible circle and a sensible line, but that still needs a look. With this in place, TransPolar can pass 3 and drop CheckCircle. Defect gets a new test that draws kind 2 and checks that chkMeasArea is disabled and measArea ends up 0. The rectangle tests draw a real region instead of using the flag.